The `SelectableUserItem` constructor flag named `isSelectable` is misleading. Every per-publisher item is built with it set to false, yet these items are selectable and get `IsSelected` true or false. The parameter should be renamed so its name says what the flag means: whether the item is a grouping entry such as "all users".

In `PublisherFilterService`, the method that builds a per-publisher item has four branches. They depend on whether the publisher is the current user, on `_isPublisher`, and on `_allUsersSelectableItem.IsSelected`. Every branch creates `SelectableUserItem(userNameFormat, isSelectable: false, publisherId)` and then sets `IsSelected` to true or false. So the name says these items cannot be selected, while the code right after it selects them. The flag probably separates the grouping item, like the all-users entry, from the ordinary per-user items. The parameter name just does not say so.

I'll rename the constructor parameter in `SelectableUserItem` to `isGroupingItem` and update every named-argument call site. The value passed here stays false and the `IsSelected` logic stays as it is, so behaviour should not change. Because these calls use named arguments, the old name will not compile after the rename. Anything that builds the all-users item also needs updating, probably passing true. That includes any backing property that reads the flag, such as a matching property name. I still need to look for other callers. No new test is needed beyond the existing filter tests, which check the selection state for each branch.